When importing a data file into a library where the target bank already exists, the existing bank is deleted before the user is asked to confirm the import. If the user then cancels, the bank is gone from the library but its node is still in the tree, so the view no longer matches the data. Cancelling the import confirmation should leave both the library and the tree exactly as they were.

In the validated-file branch, the code currently opens the library with OpenLib(1) and asks getDataBanks whether the target bank exists. If it does, the code deletes the bank and records selNodeIndex. Only after releaseLib does it show the "Import Data" OK/Cancel box. On Cancel it returns, so the bank is already gone, yet the tree node removal in the else-if branch is skipped. The existing comment says so. The cause is plain ordering: the destructive step runs before the prompt.

I'll move the MessageBox and its early return to the top of the fileValidated block, before OpenLib(1) is called. A cancel then touches nothing, and I don't have to reopen or release anything on that path. Rolling back the deletion on cancel would also work, but it is more code and it is fragile. After the move, the later check becomes a plain `if (selNodeIndex != -1)` that removes the node, because by that point the user has confirmed. releaseLib still runs before the import, as it does now. The prompt text stays the same. One case to check: the user may now confirm before anything about an existing bank is decided, and that is acceptable. A test should cancel the import with an existing bank and assert that both the bank and its tree node remain. It should also confirm the import and assert that the old node is replaced.